Several UI tests answer Mono's open/save file dialogs, and each does it in its own way. One reaches into FileDialog internals by reflection, while others guess the name box and button from control order and captions. Make all of them answer file dialogs in the same reliable way so they don't drift apart or break separately.

In this file the dialog handler inside WithDialog<Form> reads the private "owner" field of the dialog form to get the FileDialog. It then uses reflection to pull "fileNameComboBox" and "openSaveButton", sets the text and clicks. Any other form gets its label text logged into seen and is closed. Other tests take weaker routes. Each finds the first plain ComboBox whose text has no "*" and presses "Save" or "Open" by caption. That depends on layout and button text, and one of them also needs a HashSet to avoid answering twice. The reflection route keys off the dialog's owner FileDialog instead of its layout, so it is the one worth sharing.

I'll move that logic into a shared helper that returns a bool: true when it answered, false when the form isn't a file dialog. That lets this handler keep falling through to logging and Close for message boxes. With the helper in place, System.Reflection is no longer needed here. The save-log test can count true returns and assert exactly one answer. The bad-image test should still see exactly one dialog answered and the "Open Image File … Failed" acknowledgement.